The template form (模板表) opened from the ribbon does not load the user's stored Type, File and Serial settings that its E模板, E模板N, E模板Y and W模板 row checks compare against. It also shows no progress while generating. Both are needed so generation uses the right settings and the user can see it is working.

The form probably already calls a 登陆 routine and wires a refresh timer through GetRefreshTimer, with _isRunning, ProgressBar1, StatusLabel and DetailLabel, but neither body is present, so the class is incomplete. I add 登陆 to open Software\齐鲁\JHConfig under HKCU and copy Type, File and Serial into TextValue41, TextValue21 and TextValue06 on AppStateHolder. Because it uses On Error Resume Next, a missing key leaves Key as Nothing and skips every assignment, so those fields keep whatever they held before. That matches the style of the rest of the class and avoids crashing a ribbon click.

The tick handler turns the timer off and returns once _isRunning is False. Otherwise it steps the bar by one and stops at Maximum. It sets the status text and shows "value / maximum". The ribbon's Button39 and Button40 handlers also need to open 模板表. A test should check that the registry values load, that the bar never goes past Maximum, and that the timer stops after a run ends.